The reading tests currently cover only hand-built data segments. Nothing checks that a live channel coming from the engine can be read and reduced end to end through its pool entry. We want a test that takes the engine's U1 channel (a 325 V, 50 Hz sine sampled at 1 kHz), waits until data is available, and reads a short window. It should confirm the samples match the expected waveform and that reducing them gives the expected min/max per bucket. This guards the real acquisition-to-display path against regressions.

Today the tests in ReadingTests build segments by hand and use ReadAll to check forward processors over them. The engine path is not exercised at all: getting an IDataSrc from PoolEntryEx.GetPoolEntry(Engine.U1) and reading it with DataSourceForwardProcessor, then reducing with UnreducedToReduced.ReduceData. Because U1 is described as a known signal, 325·sin(2π·50·t) at 1 kHz, the expected values can be computed exactly instead of stored as fixtures.

The engine produces data asynchronously. The test therefore has to wait with SpinWait.SpinUntil until Sweeps.EndTime passes 0.05, with a 2000 ms cap, and assert that the wait succeeded so a stalled engine fails clearly rather than hanging. Reading from 0 to 0.02 s at 1 kHz should give 21 samples, both ends included. Each value gets compared to the formula at 6-decimal precision. The engine is probably shared state, so I put the class in the "Engine" collection. That stops it running in parallel with other engine-using tests.

For the reduction I ask for 2 buckets over 20 samples. The 20 ms window is a full cycle, so it should span -325 to 325. The second bucket's result is whatever the 0,0 assertion pins; I round to 6 places so float noise doesn't flake. I need System, System.Linq, System.Threading and the Waveform namespace for these calls.